Two bugs around returning to the menu. When the phone's Back key leaves the options screen, the options are not saved, so a setting like Music Off is lost on the next launch. And after resuming the world kept from Back, the inventory strip comes back empty: items appear only in the player's hand.

Today, for the options screen, LeaveToMenu only sets MC.Curr.Options.Node.Visible to false. That hides the options screen but skips whatever the screen's own Back button does, which includes saving the options. I'll make BackButton_Click internal and call it from LeaveToMenu with null and EventArgs.Empty. Then both exits take one path, and I'm not copying its save logic into a second place. The handlers check Node.Visible, so calling it when the options screen is already hidden should change nothing. That matters because LeaveToMenu runs from the game too.

For resume: world.Reload() rebuilds only the inventory items that are not yet on a strip, which suits a freshly loaded world. The world kept after Back already has all of them, so nothing is rebuilt and the strip stays empty. After Reload I'll call world.Inventory.UpdateInventory(true, true) so every item is made again.

Tests should cover two things. After phone-Back from options with music off, a restart still has no music. After resuming, DirtBlock should sit at its spot on the strip, not just in the player's hand. The strip is rebuilt on a pool thread, so that test needs real time.